The UI code no longer builds against the current game, input and scene-loading APIs. Several call sites still use outdated names: the old time-mode value, the old log input action, the old smalltalk parameter, and an unqualified scene-manager call that now resolves ambiguously. These need to compile again, and behaviour must stay as intended: the credits scene loads, the exploration UI comes back when time is running, and the log shortcut works.

Right now ActivateCredits calls SceneManager.LoadScene("Scenes/credits") without qualification. Other files are probably changing their imports, for example turning Obbevo.Pathfinding into a static using, so SceneManager may now bind to something other than Unity's. I'll write the full UnityEngine.SceneManagement.SceneManager name, the same way the loading screens do, rather than adding an alias at the top of the file. The close-UI path checks UiTimeMode.Exploration before it reactivates the exploration canvas. The enum's running state is now UiTimeMode.Running, as GameInfoExtensions and CharacterBehavior use it, so the check becomes Running. That keeps the meaning: the exploration canvas comes back, without the close sound, when time is advancing normally. Skipping is treated as a separate mode elsewhere, so it stays out of this check.

The log shortcut reads ElsinoreInputAction.MenuLog, which should become ElsinoreInputAction.Log. This matches the shorter names used for Timeline, Journal and Map. ActivateSmalltalk's named argument dialog: true becomes usePersonalScene: true. I still need to confirm in SmalltalkManager that the flag means the same thing. Any remaining TimeMode or PlayerAction references in this file need a sweep too. To test, I'd build the project, then close a menu while time runs and check that the exploration UI comes back, press the log binding, start smalltalk from an NPC, and trigger the credits.